The tray menu's "退出" (Exit) item calls MainViewHandle's generic exit routine. Choosing Exit from the tray should instead shut the PC application down through the handler's PC-app exit path, so that quitting from the tray ends the program properly.

In the tray setup, the context menu holds About, Check for updates, a separator, and Exit. The Exit handler currently calls MainViewHandle.GetInstance().ExitApp(). I need the tray to use the PC-specific exit routine, ExitPcApp, on the same singleton. No other code file is touched alongside this, so ExitPcApp probably already exists on MainViewHandle. I still need to confirm its exact signature and check what it does differently from ExitApp, for example how it handles disposing the notify icon or closing windows. Reusing that existing entry point is better than putting shutdown logic inline in the tray lambda.

The only change is the method name. The other menu items and the NotifyIcon setup stay exactly as they are. I should look for any other callers of ExitApp that might want the same switch, although nothing else is changing here. A test, or a manual check, should confirm that clicking Exit in the tray ends the process and removes the tray icon.